Under Mono, the main window misbehaves in three ways. The top tool strips wrap or stack wrongly when the saved window size differs from the designer size. The first click in the live-number box does not select its text. The elapsed-time label shows nothing. All three work as they do on .NET.

Right now the form sets StartPosition and Location, then applies the saved MF_Size straight away. Mono's tool strip panel decides its rows at its first layout, by what fits in its width at that moment. So the top panel should lay out once at the designer's width, before the saved size is applied. I call PerformLayout on tsContainer.TopToolStripPanel just before Size is set. Reordering other settings would not help, because the row choice happens at that first layout whatever else changes. The select-all handler tsTextBox_LiveNum_MouseDown already exists. Mono raises no MouseDown on the ToolStripTextBox itself, so I also attach the handler to the inner TextBox, next to the MinimumSize workaround. Under .NET both events may probably fire now, so I should check that the handler still behaves correctly if it runs twice.

label_ElapsedTime stays blank under Mono because Mono draws no line that does not fit the label's height whole. I set its Height to PreferredHeight, which follows the font.

For tests, the main window can be driven headless. One test should check that the top tool strips stay on their designer rows after a resize. Another should check that label_ElapsedTime.Height is at least its PreferredHeight.